Several rendering and click-handling paths in the hex editor controls use throwaway local names that say nothing about what they hold: q2, t and p2 in the line-offset drawing code, lineIndex for what is really a sector number, width0/width1/width2 in the caption header, and isCurrent in the byte search. A reader has to reconstruct each value's meaning from context, and lineIndex is actively misleading. I want these locals to carry names that describe their content, so the code reads correctly at a glance. Behaviour, layout and the events raised must not change.

In the render path, the question-mark badge builds a Rect called q2 for the inner circle and a FormattedText called t for the "?" glyph, then centres t using its Width and Height. The locate-sectors block reads the pointer into p2 and opens __LocateSectorsToolTip when __LocateSectorBackgroundRect contains it. In the click handler, LineOffset / SectorSize is stored in lineIndex and passed to LocateSector, even though the comment right above it calls the result the sector index. So the name contradicts the meaning, and a future maintainer could easily treat it as a row number. I'll rename these locals to innerRect, questionMark, mousePosition and sector.

The same kind of cleanup fits the sibling files I'm touching. In the caption control, width0, width1 and width2 are not widths. Each holds the horizontal end of a caption that DrawMultiLanguageTextToPosition returns, and the first two each feed the next call as its textOffset. I'll name them offsetCaptionEnd, hexCaptionEnd and captionsEnd. The last one still falls back to the hex end when DrawDataRepresentation is off, and Width is still captionsEnd plus CAPTION_ALIGNMENT. In the search routine, isCurrent actually means "the buffered bytes match Values", so isMatch is the honest name. The non-short-circuit & in the loop conditions stays as it is, since changing operators is outside a rename.

I'm choosing plain local renames over extracting helpers or restructuring. These are all method locals, so nothing public changes. The LocateSector event signature and its argument value stay identical, and no callers need updates. The risk is limited to missing one use site, and the compiler catches that. There is no new behaviour to test. Existing checks should still see the same sector value raised for a given LineOffset and SectorSize, for example offset 1024 with 512-byte sectors giving 2. The same caption width and the same search hit positions should also still come out.